When a LIS logical file has no file header record (type 128), building its header table fails because the code reads FileType, FileName and Date straight off a null Header. That aborts the import of such files. Such files should load, and the header table should simply show empty values.

Right now the header table gets filled with three rows: the file type converted through ConvertToString, the file name, and the date. All three are read straight from logicalFile.Header. A logical file that lacks a 128 record probably leaves Header null, so the first access throws and the whole page fails to build. The same pattern exists in the other import view model, so both places need the same fix. I'll use the null-conditional operator and let each value fall through as null, which gives an empty cell. I'm choosing this over skipping the rows or adding a placeholder because the table keeps its shape and the row labels still show.

One thing still needs a look: ConvertToString must accept a null or nullable FileType and return something sensible. A test should import a LIS file whose logical file has no header record. It should check that the import succeeds and that the three header rows exist with empty values.